Several locals in the service controllers have meaningless or misspelled names, such as args1/args2, serverIsWork, manain, revetTask, localtion, roduce and "_". This makes the speed-setting and device-write code hard to follow. Rename them to descriptive names without changing any behaviour.

In this method the speed write uses args. The acceleration and deceleration writes use args1 and args2, which say nothing about what each one carries. Each is a PortArgs for the same speed.NodeName, with Distance taken from speed.AcSpeed or speed.DeSpeed and the matching WriteWay. I'll call them acSpeedArgs and deSpeedArgs so the name matches the Distance and WriteWay it pairs with. The logic stays exactly as it is. res is chained with &&, so once a write fails the later writes are skipped, and the method returns true only if all three succeed.

The same cleanup covers sibling controllers. I'll make serverIsWork into speedArgs, manain into heatRod, revetTask into responses, Task into task (which no longer shadows the type name), res1 into zMoved, "_" and _in into portArgs, roduce into portArgs, and the localtion field into location. Every use of each renamed local and field needs updating. Tests should confirm behaviour is unchanged, mainly that SetSpeed still skips later writes after a failure.